The d_205 v2.00 year selector gets the current year from its own database helper, and other screens each take the working month from a different source. It should use the application's shared current personal statement, so every screen agrees on the working month.

Today the control computes anCurent from Tools5.DB_GetData_Luna_Anul1().LunaAn.Year. That is a separate database query just to learn the working year. The comment stresses that the year comes from the database, not the system clock. Elsewhere the code is moving to WinSal.Classes.Globals for this data: GetStatPersonal, GetStatPlata, GetUIVersion, GetSetariScoala. Those replace Session, StatLuna, AppState and GetConnectionData. I'll read the year from Globals.GetStatPersonal().LunaAn.Year, add the WinSal.Classes using, and drop the imports this file probably no longer needs: the Structs namespace and EduSalLibrary.ActivKey. I should still compile to confirm nothing else here uses them.

The year list runs from 2012 to anCurent, with the newest year selected. A year before 2012 leaves the list empty and disables the combo, and that logic stays as it is. One edge case needs checking: whether GetStatPersonal() can return null before a statement is loaded, since the old helper may have behaved differently then. A test should pin down that the top, selected year equals the global statement's year, and that a year before 2012 still gives an empty, disabled combo.